The XML doc comment on PropertyBlob in the test helpers has one line that runs far past the width of the lines around it. It is hard to read in an editor and spoils the comment's look. Rewrap it to match the surrounding lines, with no change to the wording.

The summary above PropertyBlob describes the blob layout. It covers the count, the entries of type, tag and value, and how text, dates, binary data, text lists and numbers are stored. The sentence about a number staying in its entry runs straight into the named-property note on the same line ("A tag of 0x8000 and up…"), so that line is much longer than its neighbours. The leftover "takes the number under which the mapping table files it" sits alone on the next line. It looks like a sentence was added without rewrapping.

I only want to reflow the text so each line ends near the same column as the others. The number sentence ends its line after "A", and the named-property explanation then spans the next two lines. The words and meaning stay exactly as they are. This is a comment, so no code or behaviour changes and no test is needed. A build is enough to confirm the XML comment is still well formed.